When the parsed XML contains no daikahyou data, the method that builds stacks from it returns early, and the basic unit price DB connection pool it has just created is never disposed, so its connections stay open. Separately, when no uchiwake leaf data exists, lower classification tables that no link reached still get their own floated classifications under the PDF floated root, which produces stray classifications. The pool should always be released, and these orphan floated classifications should only be created when uchiwake leaves exist.

Right now the method creates `BasicUnitPriceDBConnectionPool` before checking `daikahyouDatas.Count() < 1`. The comment says the pool is disposed only in the later finally block, but the early return happens before that try is entered, so nothing disposes the pool on that path. The simplest fix is to dispose it right before returning. I could instead move the pool's creation below the check, but the comment presents creating it first as deliberate, so I am keeping the order and adding the dispose on that branch. The comment also needs rewording so it no longer claims the finally block is the only place the pool gets disposed.

The second problem is in the final pass over `notTopDaikahyouDatas`. That pass runs after the recursion, once `usedLowerClassificationDatas` is complete. It gives every unreached lower-classification table its own floated classification under `PDFFloatedStackNodes.RootNode`. When `uchiwakeLeafDatas` is empty, every such table counts as unreached, so the pass floats all of them, which is not wanted. I will add `uchiwakeLeafDatas.Any()` to the Where filter and update the comment to match. Probably `uchiwakeLeafDatas` is an already-materialized collection, but that still needs a check so that calling `Any()` inside the predicate does not re-enumerate something expensive for each element.

Tests should cover three things. Empty daikahyou data should return with the pool disposed. Data with no uchiwake leaves should add no floated lower-classification stacks. Data with uchiwake leaves should still float the unreached lower classifications as before.